Updating MPU records from a data reader breaks in two ways. A NULL column makes the string cast throw, so null fields can't be handled. And the "did any column change?" test uses a fixed header length that only fits one table name. Nulls should count as empty strings, and the change check should work whatever the table name is.

In the loop over the first fieldCount columns, each value is read with a plain (string)dataReaderIn[i] cast. A database NULL comes back as DBNull, so that cast throws. I'll check IsDBNull(i) first and use an empty string in that case. The switch on FieldMapping[i].NameUpperCase then works unchanged. One edge case: a NULL may now compare the same as a stored empty string. That seems acceptable here, but the comparison logic probably deserves a look.

The later check compares updateStatement.Length against a hard-coded 15. That number only matches "Update MPU set ", so any other TableNameFinal makes the test mean something else. Rather than recompute a new magic number, I'll build the header from TableNameFinal, the same way the statement starts, and compare against its length. That way the two can't drift apart. Tests should cover a row with NULL columns and confirm that "no changes" is detected correctly.